Removing members from a cardholder group does nothing today. The same is true when a cardholder leaves groups from their own side. The delete endpoints answer with success, but the memberships are still there and the group's member count does not change. Both directions should really end the membership.

Both removal methods in the store reach SaveChangesAsync without having queued any change. The group-side method checks removeFrom.Count() > 0 and then saves, and the cardholder-side method saves straight away. Nothing is ever removed from _context.UserGroups, so each save is a no-op while the method still returns StoreOperationResult.Ok. The fix is to call RemoveRange before each save. On the group side it removes the UserGroups rows whose GroupID matches the group and whose UserID is in memberKeycards. On the cardholder side it removes the rows for person.UserID whose Group.UniqueKey is in groupKeys. I use a query filter rather than loading entities one by one, so it is a single tracked removal. Keys that have no membership simply match nothing.

The cardholder-side method still returns null, the first element of its empty result list, which I leave alone. The test should add a member, delete it through the group endpoint, and check that memberCount drops to 0. It should then repeat the add and delete through the cardholder's groups endpoint.